When the rig loads in the same scene as its riders and happens to wake first, the riders are not put into their starting state. They should start inactive, with kinematic bodies and their capsule colliders off, until their walker turns them on. This should hold whatever order the two objects wake in.

Right now Ragdoll_Enabling_Disabling calls DisablingRagdoll from Awake, before it picks CameraObj from SelectCoster.SelectedCoster. DisablingRagdoll works on the riders, probably by way of Riders.Instance. Riders sets that in its own Awake, and Unity gives no order between Awake calls on different objects. So if the rig wakes first, the riders are never reset. Every Awake in a scene runs before any Start, so I move the DisablingRagdoll call into a new Start method and leave the camera selection in Awake. That fixes the ordering without script execution order settings or null checks that would skip the reset. Start runs only for an enabled component, the same as Awake on an active object here, so I don't expect that to make a difference.

The test should register a scene that builds the rig before the Riders, with one rider whose child Body has a Rigidbody. It loads that scene and steps two frames. It should then check that the camera still comes from SelectedCoster 3, that the rider is inactive, and that its body is kinematic.